Deleting a row from the linear table editor can crash or delete the wrong row. This happens when the click does not land on a valid row, or when the row index is past the end of the table. Also, when an invalid entry count is typed, the error is logged but processing carries on as if the input were fine. Both cases should be rejected cleanly.

In the row-delete handler, RowNumber is set from hObj.Row only when the hit test succeeds. When it fails, the method still goes on and indexes dtmTableControl1.DataTable1.Rows with whatever RowNumber already holds. The null check on newrows does nothing to stop an index past the end. I want the method to return at once when there is no valid hit. I also want the delete condition to require RowNumber < newrows.Count, so that Delete() and DrawGraphForTableValues() only run on a real row. I will not clamp the index, because that would silently delete some other row.

In the entry-count handling, the catch block restores Number_LinearTabEntry through _Parent.updateField and logs r.Message, then falls through to the code that follows. That code probably resizes the table with the bad value. Adding a return after the log stops it there. The conversion-table editor has the same pattern around Number_ConvTabEntry and needs the same early return. Tests should cover a click outside any row (nothing deleted, no exception), deleting the last valid row, and non-numeric entry text (value restored, error logged, table unchanged).